In the word quiz view, the local variable that holds the slot of the correct answer is named `rangeInt`. The name describes how the value is produced, not what it means, so the answer-shuffling logic is harder to read. It should be renamed to say what it is, with no change in behaviour.

The setup code picks a random slot with CommonsFunc.Range(0, 2) and stores it in `rangeInt`. The loop over btnItems skips that slot and fills the other buttons with simplified explanations from localData, indexed by `count`. Then the skipped button gets wordInfo.Explain as both its text and its game_event_param. So the variable is really the index of the correct answer, and `rangeInt` hides that. I'm renaming it to `rightIndex`, which says what it is. Adding a comment would also work, but a good name carries the meaning at every place the variable is used.

This is a pure rename of a local variable. Nothing outside the method refers to it, and the other code files don't change. I'll update every use: the skip check in the loop and the two assignments after it. Behaviour has to stay the same. A test should confirm that exactly one button carries wordInfo.Explain as its game_event_param and that the other buttons keep their localData explanations.